A first name containing a percent sign shows wrong text in the alert that `FirstNameLink` opens. For example, "%27" or "%5C" becomes another character, and a lone "%" may break the script. The alert should show the name exactly as stored.

Today `FirstNameLink` builds a `javascript:alert('…')` URL from `FirstName`. It doubles backslashes first, then escapes single quotes, so the inserted escapes are not escaped again. It does nothing with `%`. The link is URL-decoded before the script runs, so any `%xx` sequence in a name is turned into another character before the JavaScript string is parsed. A name like "50%" or "%27" therefore comes out changed or causes a script error.

The fix is to write each `%` as `%25`, which decodes back to a literal `%`. I'm not running the whole name through a general URL encoder, because that would also rewrite spaces and other characters the current link leaves alone. Only `%` is what decoding acts on. The replacement can go last in the chain because the escapes added earlier contain no `%`. A null `FirstName` still short-circuits through `?.`. I'll update the doc comment to explain the `%25`. Tests should cover names with "%", "%27" and a trailing "%", plus one mixing a backslash and a quote, to confirm the existing escaping order still holds.